When the DA-model grid is looked up inside each DA tab, the code always reads the currently selected tab, not the tab it is iterating over. As a result, models from other tabs are missed or read wrongly. Separately, running the action with no DA model selected in the project view goes ahead and builds a meaningless title. It should stop and tell the user instead.

Inside the loop over tabs (index j), the code casts TabControl_DAs.SelectedItem to a TabItem and takes its Content as the Grid. It then scans that grid's children for the DataGrid named "Models_in_set". Every iteration therefore looks at the selected tab, whatever j is. I'll fetch the tab with TabControl_DAs.Items.GetItemAt(j) so each pass inspects its own tab's grid. This probably assumes every item in that TabControl is a TabItem whose Content is a Grid, which the existing cast already relies on. Edge case: if a tab has no such DataGrid, myDAModelListG stays null, as it does today.

Later, selectedModels is filled from myProjectDAs.SelectedItems and count is incremented for each one. When count is 0, the title logic that follows ("3 DA models (G1)" or "Alpha, (G1)") has nothing sensible to build. Right after that loop I'll call OnInformation("No DA model selected in project view.") and return. A test should cover two things: that with several tabs, each tab's own grid is used, and that an empty selection produces the message and no further work.